The hunting tutorial script no longer compiles. The trap data structure now stores its gator type using the project-wide gator type enum, but the tutorial still checks for an empty trap against a separate hunting-specific enum value. The tutorial's checks should use the same gator type definition as the trap struct, so the project builds again and tutorial hints keep skipping empty traps.

Tutorial_Hunt walks Gator_Hunting_Controller.traps in three coroutine loops. One shows the follow arrow, one waits until a gator is on screen, and one waits for the gator to die. Each loop skips a trap whose gatorType equals HuntingGatorType.None. The trapGator struct now declares gatorType (and attractGatorType) as gatorTypes, whose first member is lowercase none. Comparing a gatorTypes field against a HuntingGatorType value is a type mismatch, so these three comparisons break the build. The fix is to compare against gatorTypes.none everywhere. I won't cast or convert between the two enums. A cast would hide the mismatch and rely on the two enums lining up by ordinal, which I can't check from here.

The rest of the loop logic stays as it is: the trapState == myGator filter, the playerBoat and mainObj null guards, and the arrow and shot triggers. The meaning is unchanged. A trap with no gator is still skipped. Any other references to HuntingGatorType elsewhere in the project probably need the same treatment and still need a look. A test should confirm that the project builds and that the arrow still points only at traps that hold a gator.